Shop-type buildings (shop, souvenir, toilet, food) whose stored money is capped below 100 never reach the threshold for collecting money, so cashiers never collect from them. The collection check should use the same threshold as the money cap, so low-income shops get emptied.

Today the "needs collection" check and the Cashier branch both test data.money against 100 or against the full template.income*100. The existing comment says AdvanceSimulation pins money using a 0.75 factor that this check leaves out. So when income*100*0.75 is below 100, the stored money stops at the cap and never reaches income*100. Neither condition is ever true, and the cashier never calls CollectMoney. The fix is to compare against the cap itself: income rounded to three decimals, times 100, times 0.75f. This probably matches how AdvanceSimulation computes the pin. I still need to confirm that it rounds the same way, so float equality at the cap holds and >= actually fires.

Both places need the same expression, and the comment should be updated to match. I prefer matching the exact cap expression over a looser margin like "within epsilon", because the cap is a hard value. A test should take a shop with low income, advance until money sits at the cap, and assert that the check returns true and that the cashier collects. It should also check that a shop with money at or above 100 still qualifies.